The "Leave room" telemetry record does not report how long the user spent in the garden subregion before leaving a meeting. The record should carry the time stayed in the garden, measured in whole seconds, in its a10 field. Product needs this to see how attendees use spatial-voice areas like the garden. The garden only counts once the room scene lists it among the spatial voice regions.

Today VRMeetingUserSubregionManager's OnEnterSubregion only updates CurrentSelfRegion from the event's regionId, defaulting to an empty string. Nothing tells the telemetry side when the user enters or leaves a region, so the leave record cannot know the stay length. I'll have the manager raise a TelemetryEnterSubregionEvent through CommonComponent.EventBus with the new region on every enter. An empty region means the user left, so the telemetry side can time each stay from the event stream alone. The alternative is for telemetry to poll CurrentSelfRegion, but that couples it to the manager and loses exact entry times. The telemetry handler that accumulates the time and writes a10 into the leave record still needs doing, and I'll need to check how it rounds.

The viewer test has to change with it. The garden is set up by reflection, so the test must add "Garden" to spatialVoiceRegionIds to match the room scene. Otherwise the garden probably wouldn't count as a timed region. The test then keeps the head in the garden for 90 frames, which the comment reads as a second and a half. It snapshots the count of received telemetry records, goes through RoomDisconnectionState to UnloadRoomResourceState, and asserts that exactly one new "bi" record with ev "Leave room" arrives with a10 equal to "1". That pins down the truncation to whole seconds and that leaving closes the open stay. It also checks that CurrentSelfRegion still resets to empty.